Two problems show up in the metadata and question-group handling. A question group that loads its question references with no session attached, or that names questions its session no longer holds, currently fails or loses track of them. Instead, loading should succeed and those references should survive a later save unchanged. Also, a grade entry made from a participant ought to carry the participant's assigned device along with its ID and names, so it can be looked up by device. Adding the same participant twice should return the existing entry, not create a second one.

Today TTQuestionGroup.LoadQuestions throws InvalidOperationException as soon as it meets a question element while _Session is Nothing. When a session is present, it hands whatever FindQuestionByID returns straight to AddQuestion, so a missing question is never kept. SaveQuestions writes only the resolved _questions. A group loaded before its session is wired up, or one that refers to questions since removed, therefore either fails or drops references on the next save. I will keep the GUIDs that cannot be resolved in a separate list and write them back after the resolved ones. Putting placeholder questions into _questions would corrupt QuestionCount and anything that iterates questions. So after loading a single unknown GUID with no session, QuestionCount should be 0, and saving should still emit that GUID. The unresolved list also has to be cleared on each load, the same way _questions is.

On the grade entry side, TTGradeEntry.Load(participant) copies the ID, names, user ID and email through a late-bound Object, but it never copies the device. An entry built from a participant that has a DeviceID therefore cannot be found with FindGradeEntryByDeviceID. I want Load to use typed access and to take DeviceID when it is non-empty. An empty DeviceID should not wipe a device the entry already has. Load still calls Reindex on the parent, which probably keeps the device index current, but I should check that.

The test should build a participant with FirstName "Bea" and DeviceID "D2" and add it through AddGradeEntry. It should then check the first name and confirm that lookups by device and by participant ID return the same entry. A second AddGradeEntry with that participant should return that same instance. AllocateInstructorSeats also needs a look, since it should refresh each entry's licence from the master list rather than trust a stale flag.